The parts-objects dialog view model still refers to the string resource enum by its old name, `System.ResourceLookup.String`. The rest of the UI dialogs are moving to the new name, `System.LM.String`. Until this file follows, it is out of step with its neighbours and probably will not build once the old name is gone.

Every reference in this view model should use the new enum name. The dialog must behave exactly as before: the same kinds listed, in the same order, the same per-option filtering and default selection, the same `UseCount` and search-type switching.

This view model builds its list of object kinds, `Subject2s`, from localized strings. It also decides every behaviour by comparing `SelectedSubject2` against those same localized strings. Each string comes from `System.Renrano_.Message(...)` with a member of `System.ResourceLookup.String`, such as `ObjectTypeCarton`, `ObjectTypeShape`, `ObjectTypeFootprint` or `ObjectTypeLibrary`. That pattern appears in several places: the property-changed handler that toggles `UseCount` and sets each `SearchImpl`'s `SelectedSearchType`, the guard for `SelectedSearchImpl`, the initial fill of `Subject2s` after `Kill()`, and the long option-driven chain that removes kinds and picks a default.

The need is purely a naming one. Other dialogs are switching to `System.LM.String`, in both the plain form and the cast form `(System.LM.String)630`, so the enum is probably exposed under that name now. This file has to match, or it keeps a dependency on a name that is going away.

A shortcut would be a `using` alias that maps the old name onto the new one, so none of these lines would need to change. I don't want that. It hides the rename, it leaves a second spelling in the codebase that future readers have to decode, and the neighbouring files name `LM.String` directly. I also considered dropping the `System.` prefix, since some other files write `LM.String` unqualified. This file consistently writes `System.Renrano_.Message(System....)`, though, so I'll keep the fully qualified `System.LM.String` and change only the middle segment.

The important property is that nothing about behaviour shifts. Selection logic is string equality between `SelectedSubject2` and freshly produced messages. The rename is therefore only safe if `System.LM.String.ObjectTypeX` resolves to the same message as `System.ResourceLookup.String.ObjectTypeX` did. I should confirm that the member names carry over one-for-one for every member this file uses: Symbol, Carton, Shape, Footprint, Library, Fabrication, Specification and Kind. A missing member would fail the build, which is the easy case. A member whose underlying value changed would silently produce a different string, which is worse. I'm deliberately not touching the surrounding logic, the order of the `Subject2s.Add` calls, or the `StringTable.GetString` option IDs. Any questions about that logic belong in a separate change so this one stays reviewable as a pure rename.

Other dialog files need the same treatment, and several already have it. The `QuadceptWindow` base class is also becoming `RenranoWindow` elsewhere, but nothing in this file references it. I should still search the project for any remaining `ResourceLookup` references, including casts like `(System.ResourceLookup.String)1002`, so nothing is left half-migrated.

Beyond a clean build, a test should pin down the observable behaviour. The full `Subject2s` list and its order after construction should be unchanged. For a few representative options, such as the unrecognised-option default of Library and the Footprint-only branch, the test should check the remaining kinds and the selected default. Selecting Carton, Shape or Footprint should set `UseCount` true, and another kind should set it false. Finally, each kind should map each `SearchImpl` to the same `SelectedSearchType` as before, which confirms the localized strings still compare equal.